The screen test classes for selection, maps and table reports each build their own temporary program folder. Each one copies its own files out of the build output, edits Pref.xml by hand, resets the global user selection and connection, and shows the splash and main form. In Dispose each hides the main form and deletes the folder. These copies have drifted apart in what they copy and which preferences they set, so fixing start-up means editing several places. These tests should start and tear down the application the same way the start tests already do. Each test should then add only the extra files it needs.

Today SelectScreensTests creates a GUID-named folder under the temp path. It copies DI5UI.xml, Pref.xml, Data, Language, Images, Content and Bin\Templates from StartTests.msOut into it. It then rewrites the database keys in Pref.xml and turns off showIUS there. After that it news up goUserSelection, clears goDBConnection, points gsAppPath at the folder, shows frmSplash and goFrmMain, and opens frmHome. Dispose hides the main form and deletes the folder. MapScreensTests and TableReportsTests repeat nearly the same steps with small differences. The duplication is the problem, and it has already diverged, for example in which items each class copies.

StartTests already knows how to lay out a program folder and start the app, so I hold one instance of it as moStart. Constructing it should bring up the program in its own folder and set gsAppPath. I then read msFolder from gsAppPath instead of making my own, and Dispose just calls moStart.Dispose. This relies on field initializers running in declaration order, so moStart has to be declared above msFolder. The test still needs Bin\Templates, which it copies with StartTests.CopyItem. showIUS is no longer written into Pref.xml; I set goUserSelection.ShowIUS = False directly after start-up. I need to check that ShowIUS has the same effect as the preference did. I also need to check that moStart's start-up opens frmHome, or something equivalent, as this class did before.

The same pattern goes into MapScreensTests, which only adds Stock, Bin and Gallery, and TableReportsTests, which copies the rest of out but skips files that already exist. CalculatesTests, ExportTests and PropertiesHelpTests switch to CopyItem and msOut instead of their own relative paths. The existing selection tests should pass unchanged against the shared start. Running them in sequence should show that each Dispose leaves no running form or folder behind for the next test.